Bringing a selection of codes into the item grid writes them into the wrong rows. It can overwrite codes that are already there and leave the newly added rows blank. Each code should land in its own row, an empty focused row should be used first, and no existing entry should change.

Right now the loop calls gridViewKalemler.AddNewRow for every item, but writes "Kodu" through rowhandle. That counter starts at FocusedRowHandle and goes up by one each pass. The value therefore goes to the focused row and the rows after it, not to the row just added, which probably has its own handle and focus. The result is that existing codes get overwritten, new rows stay empty, and an empty focused row still gets another row added after it. A counter cannot track the handles of newly added rows, so I write through gridViewKalemler.FocusedRowHandle instead. I call AddNewRow only when the focused row's "Kodu" is non-empty, so a blank row is filled rather than left behind.

After the loop, UpdateCurrentRow commits the last row, which probably would otherwise stay in an edit state. The rowhandle counter becomes unused. The personnel handlers elsewhere have the same pattern and need the same fix. Tests should check four things: an empty focused row gets the first code, a filled focused row keeps its value, each item gets its own row, and the last row is committed.